The message classes alias the shared message interface under unclear, file-specific names: TelteFen in one file, ITalraVan in others. A reader can't tell what a class implements without chasing the using line, and the same interface goes by different names in different files. I want every message class to refer to the interface by its real name, ITTMessage, so declarations read plainly and the same way everywhere.

Today this file pulls in braredex.messages.TTMessageType.ITTMessage through a using-alias named TelteFen. ConnectionsResponse and its nested Result, ConnectionInfo and ConnectionField all declare that they implement TelteFen. Other message files do the same thing under a different alias, ITalraVan. The meaning of these names is unclear. They hide that everything implements one interface and make a search for ITTMessage miss these classes. ITTMessage is nested in TTMessageType, so a plain namespace using cannot reach it. I could write the fully qualified name at each declaration, but that is noisy with four classes in this file. A using-static directive on braredex.messages.TTMessageType brings the nested type into scope under its own name, so each declaration can just say ITTMessage.

I'll apply the same swap in the pds and solmedex files: LegRecord with its nested LegRuleRecord, LegStrikeRecord, ProductDownloadRecord and User. A region label in ProductDownloadRecord still says ITalraVan and should be renamed too. The using static also brings any other accessible nested members of TTMessageType into scope. That could cause a name clash in some file, so I'll check that everything compiles cleanly. Behaviour should not change at all: the JsonProperty mappings and method bodies stay as they are. A test only needs to confirm that each class still implements ITTMessage and that JSON round-trips behave as before.